The message box helper for yes/no confirmations is named `ShowWeatherMessage`, which is a misspelling of "whether". The same code has other typos too: `CreateGetTTPRequest`, `Eidtable` and `ARG_ORERSEA`. These names mislead anyone reading or searching the code. The confirmation API should be spelled `ShowWhetherMessage`, the other names corrected, and every caller and test updated so the project still builds and behaves exactly as before.

The confirm-style message box is used all over the app: quitting with unsaved trims, republishing, PLY import warnings, deleting a model, overwriting files, collision upgrade, and publish interrupts. Each of these calls `MessageBoxView.ShowWeatherMessage`. The name is simply a misspelling of "whether". Nothing about the behaviour is wrong. Renaming the method outright is cleaner than adding a correctly spelled alias and keeping the old one, because callers would then keep using both forms. Since this is a rename, the compiler will catch any call site I miss. That matters because the method probably has several overloads, since some callers pass custom button labels and others only a confirm callback, so every overload needs the new name. While I'm here I'm also fixing the sibling typos: `NetworkUtility.CreateGetTTPRequest` becomes `CreateGetHTTPRequest`, `ModelAssetItem.Eidtable` becomes `Editable`, and `Const.ARG_ORERSEA` becomes `ARG_OVERSEA`. I still need to check that the constant's string value stays the same so the publish-country comparison is unchanged. I'm not touching the localization key `PUBLISH_INTRRUPT_TIP`, because it lives in translation data.

The existing message box tests call the old name in three places: a cancel-then-ok sequence, and a chained call where an OK callback opens a second confirmation. I'm updating these without changing their assertions. They should still show that cancel and ok run the right callbacks in order, and that the view is gone afterwards.